When the purchases-by-supplier report is run for a single supplier, returns are still pulled in for every supplier in the branch and date window. Those other suppliers' returns leak into the results. The report should only include returns from the chosen supplier, so the figures match the filter the user picked.

In PurchasesBySupplier, the GRNs come from GrnsAsync(p, ct), which probably applies the supplier filter already. The returns query is built separately. It keeps posted PurchaseReturns whose ReturnDate falls inclusively between p.From and p.To, and narrows by p.BranchId when one is given. It never looks at p.SupplierId, and the comment even says so. When a supplier is selected, returns from other suppliers slip through. Their ids are also fed into SupplierNamesAsync, so extra suppliers probably show up as rows or get netted in.

The fix is to narrow rq by r.SupplierId when p.SupplierId has a value, using the same optional pattern as the branch filter. I'll also correct the comment. Doing this in the query rather than filtering rets afterwards keeps the work in the database. When no supplier is given, behaviour stays as it is. A test should set up returns for two suppliers, filter by one, and assert that only that supplier's returns appear and no other supplier row shows up.